When a clash has no linked issue yet, loading it into the clash results grid breaks, because its due date, issue id and found date are empty. Such clashes should load cleanly, with empty cells in those columns, so unpublished clashes appear and can be turned into issues.

In the loader service, each row is filled by assigning fields straight into DataRow columns. CalvarixDueDate, CalvarixIssueId and DateFound on the row data are nullable (DateTime?, Guid?, DateTime?). A null is what a clash with no issue produces, and DataRow rejects a null in a typed column. A DataTable marks an empty value with DBNull.Value, so I cast each value to object and fall back to DBNull.Value with ??. That keeps each assignment to one line, unlike an if/else per column. The other columns hold strings, reference types or non-nullable values such as bools, and I leave them alone.

The PublishClashes control assigns the issue due date into CalvarixDueDate the same way, so it needs the same fallback. A test should build a fresh clash that has no issue, push it through the converter and the loader, and check that CalvarixDueDate reads back as DBNull.Value. It should also check that the row still converts into an open clash issue that is not yet published.